When a pending replication request is processed, it is only marked as done (STATUS = 1) and the file is never copied to the target server. The file should actually reach that server's vault folder and the replica should be recorded. Until then, "replicated" files are missing on the other server.

Today ProcessReplicationRequest walks the rows with EachRow and, for each one, runs an UPDATE that sets FILE_REPLICA_REQUEST.STATUS to 1 by FILE_ID and SERVER_ID. Nothing is moved. RaiseReplicationRequest in Tools just returns 1, because it assumed a single vault server. So I am filling in RaiseReplicationRequest: look up the file's server (falling back to ServerID), return 1 if it already lives on the target, read SERVER_VAULT_PATH, fail when it is empty, copy through FileManager using VaultName (which has to go from private to internal), then update or insert the FILE_REPLICA row with STATUS 2.

In the gateway I call RaiseReplicationRequest before the status update. I throw ApplicationException with its message when it returns less than 1, so the error probably surfaces through EachRow and a failed copy is never marked as done. A test should set up two servers and a pending FILE_REPLICA row, drive the replicate UI, and then check two things: the file content arrived in the site vault, and STATUS is 2.